The tank movement step uses a local named xSpeed, yet the same value moves the selected tank along both the x and the y axis. The name misleads anyone reading or tuning the movement code. It should describe what the value actually controls, and behaviour must stay exactly the same.

The movement code sets a local xSpeed to 4. It then nudges sel.x toward txp * 32 + 16, and once x is aligned it nudges sel.y toward typ * 32 + 16 by the same amount. The arrival check afterwards compares both coordinates to those centres. Since y moves by xSpeed too, the name suggests the vertical step is set somewhere else, and that invites a wrong edit. I'm renaming it to speed rather than splitting it into separate x and y values. The code moves on only one axis per step, and one value is the intended design. Splitting it would add a knob nobody asked for.

This is a pure rename of a method-local variable, so nothing outside this block needs to change. The value 4 matters for the arrival test: 32 is a multiple of 4, so the tank probably lands exactly on the tile centre and does not overshoot. A test should move a tank diagonally and check that it goes along x first, then y, 4 units a step, and stops exactly at the tile centre.